The test files' comments still begin with "Issue N:" tags, such as "Issue 7:", "Issue 27:", "Issue 33:" and "Issue 37:" in the main window tests, and likewise in the analysis, settings, parser, debugger and geometry tests. Those numbers mean nothing to someone reading the tests now. They point to a tracker that is not part of the code, and they make each comment look as if it only makes sense next to a ticket. The comments should say only what each test or group of tests checks, in plain words, with the issue numbers gone and the descriptions kept.

Right now the main window tests start with two header comments tagged "Issue 7:" and "Issue 28:". The comments above individual tests carry "Issue 27:", "Issue 33:" (three times) and "Issue 37:" (twice). They cover the Lock test, the first undo step, right click on a column header, and the chart panel tests. The other test files follow the same pattern: the Telnora geometry file, the IronPython debugger, AnalysisTests, SettingsTests and PythonParserTests, which also has an "Issue 34:" on the outline test. The text after each tag already says what is being checked. Only the prefix ties it to outside bookkeeping that a reader cannot look up from the code.

My plan is to drop the "Issue N: " prefix and capitalise the first word of what remains, so each comment still reads as a sentence. For example, "the recipe a tab starts with is the first undo step" becomes "The recipe a tab starts with is the first undo step". I could instead move the issue numbers to the end or into trait attributes on the tests. That would keep the link to a tracker the code does not depend on, and the wish here is for comments that stand on their own.

I need to take care with the comments that run over two lines, like the right-click header comment ("Mono sorts on a header's / click by any button") and the chart panel click comment. The continuation line starts lower case, mid-sentence, so it stays exactly as it is and only the first line changes. In the same way, parenthetical references like "(004)", "(005)" and "of 001" in the debugger and parser comments are not issue tags, so I leave them alone.

None of this changes behaviour: no test names, attributes or code lines change, so every test should run and pass just as before. There is nothing new to test. The only check worth making is a search of the test sources for any remaining "Issue " prefix, including in files I haven't opened yet, so that none is left behind.